When a battle unit goes back to its pool while a timed buff is still running, the buff's stat bonus stays on the hero data and the buff effect object is never returned. A reused unit then starts with a leftover bonus, and the effect pool loses objects. The buff and its effect should end when the unit is pooled.

TimeBuffC adds the buff and pops an AttackBuffEffectPM object. It then waits on WaitTimerOrBoolFalse until the time runs out, the unit is Deading, or the battle leaves Gaming, and only after that does it disable the effect and call RemoveIBuff. The pooling path calls StopAllCoroutines and deactivates the object, so the coroutine never resumes and that cleanup never runs. The interruption can't be caught inside the coroutine once it has been stopped. So I move the cleanup into a closure and chain it onto a unit-level timeBuffEnd delegate. The pooling path invokes and clears that delegate just before StopAllCoroutines. A buff that finishes normally removes its own closure first, so it is never undone twice, and several buffs at once each undo only themselves.

The test puts a warrior in CC, starts a long AtkSpeed buff, and records the effect pool's free count. It then kills the warrior so it turns into a ghost. After that, GetBuffValue(AtkSpeed) must be 0 and the pool must have exactly one more free object.